Calling Find on the TbPembelianDetilCabang provider (and its sibling providers) with a null, empty or blank where clause fails instead of running an unfiltered search. A missing filter should simply mean "no filter", so callers don't need special handling.

Right now Find sets count to -1 and immediately calls whereClause.IndexOf(";"). A null clause throws a NullReferenceException before anything else happens. The clause is then split into parts, and each part is matched against the known "column = value" forms. Any part that matches nothing reaches the ArgumentException "Unable to use this part of the where clause in this version of Find". An empty clause, or a blank fragment left over from the split (for example from a trailing separator), is probably such a part, so it aborts the whole call even though it asks for nothing.

I'll normalise null to String.Empty before the semicolon check. The throw will only fire when the trimmed part is non-empty. Meaningful unknown terms, such as LIKE or "<", still raise the exception. A semicolon still returns an empty list with count at -1. Rejecting null with its own ArgumentNullException would keep callers doing the special-casing this is meant to remove.

The same pattern exists in the other SqlClient Find overrides, and each one needs the identical two guards. Some use an else-throw form. Tests should cover:
- A null clause, an empty clause and a whitespace-only clause each run without throwing.
- A clause with a blank fragment is accepted.
- An unknown term still throws.
- A semicolon still yields an empty list.